The comment in the PaymentCard flag's property-changed handler is wrong. It warns that the new view goes into the layout holding the card and that setting the flag in XAML throws a NullReferenceException. Readers are steered away from valid usage, so the comment should describe what really happens.

When the flag turns true, the handler adds a view to `Parent` using `as StackLayout`. The current comment reads `Parent` as `Element.Parent`, the container that holds the card. From that reading it warns that the container must already be a StackLayout and that a flag set in XAML before the card is attached will throw. As far as I can tell, though, `Parent` here is the card's own StackLayout, named in its XAML, and it hides `Element.Parent`. That layout is created by `InitializeComponent` in the constructor, so it already exists when XAML sets the flag. The warning describes a failure that probably does not occur.

Only the comment changes; the handler's behaviour stays the same. The new wording should state which `Parent` this is and why setting the flag early works, so nobody "fixes" code that is not broken. The name-hiding is easy to misread, so it deserves an explicit mention. A quick test setting the flag in XAML on an unattached card would confirm the view lands inside the card.